The grid setup in frmMain, and the matching setup in SMC_COMM, sets the address and raw-command columns (1 and 2) to a width of 0. The grid probably rejects that with an exception. Those columns should instead be as narrow as the grid allows, so the grid loads cleanly and the line, description and comment columns still fill it.

Both grid-setup blocks in frmMain, and the one in SMC_COMM, assign Width = 0 to dgView.Columns(1) and Columns(2). The frmMain comment says this hides them. I believe a DataGridViewColumn will not accept a Width below its MinimumWidth and throws ArgumentOutOfRangeException, so these lines probably fail rather than hide anything. Setting Visible = False would hide the columns outright. But SMC_COMM gives both columns cell padding and its comment only says they are kept narrow, so I think they are meant to stay present, just minimal.

I'll assign each column its own MinimumWidth rather than a hard-coded number. That keeps working if the minimum is changed later. I'll update every occurrence in frmMain and in SMC_COMM, and reword both comments so they no longer claim the columns are hidden. The note that the table needs at least five columns still applies. A test should check that filling the grid does not throw, and that columns 1 and 2 end up at exactly their MinimumWidth.